The recoding form and its helpers are cluttered with noise that makes them harder to read and review. Adapter calls repeat long casts to generic ADO.NET base types. Strings get `.ToString()` called on them. Literals carry redundant casts. Some temporary variables are used only once. A message-box sizing line goes through a decimal floor to do plain integer division. I want this tidied so the recode flow and the column-building code read plainly. Behaviour must stay exactly the same: the same queries, fills, updates, column types and default values, and the same dialog layout.

Today every database step in the recode handlers is wrapped in casts. Baza_Leave and the main recode handler cast `tGk.Adapter.SelectCommand` to `System.Data.Common.DbCommand` before reading or writing CommandText. They and the account-table handler also cast `tGk.Adapter` and `accounts.Adapter` to `System.Data.Common.DbDataAdapter` before calling Fill or Update. The casts do not change which overloads run. They only stretch each line until the part that matters, the WHERE fragment built from `select`, the StringResources pieces and the `Escape(...)` calls, is hard to pick out. I want those calls made directly on the adapter and its SelectCommand.

Dropping the casts only compiles if the static type of `Adapter` on GkTable and on the accounts table already exposes Fill(DataTable) and Update(DataTable), and on GkTable a SelectCommand with a settable CommandText. So it is probably a DbDataAdapter-derived type, or a typed adapter built on one. I still need to look at those declarations. If either is declared as an interface such as IDbDataAdapter, Fill(DataTable) would not resolve, and that cast would have to stay. I am relying on the compiler here. If it accepts the direct calls, the bound methods are the same virtual members the casts reached, so the batching every 100 rows, the final Update and the `dt.Clear()` calls all behave as before.

The smaller items are equally mechanical. `Baza.Text.ToString()` returns the same string, so plain `Baza.Text` is enough. The `fileList` array in the directory scan is used only in the foreach, and GetFiles runs once either way. The marker test keeps its `> 0` comparison, so a match at position 0 is still ignored, as the comment says. In the help routine the `text` local only feeds `form.Uputa.Rtf`. In the column builder, `type` exists only to be switched on. Switching directly on `Convert.ToUInt16(parts[1])` makes the governing type ushort rather than int. The case labels 0 through 8 are constants that convert implicitly, so the same branches are taken. `(int)0` and `(bool)false` box to exactly what `0` and `false` box to, so DefaultValue keeps the same runtime type.

The message form changes alongside this. `(int)this.ClientSize.Width` and `Height` are already ints. The multiline height uses `(int)Math.Floor((decimal)SirinaTeksta / 800) * 20`. For a non-negative SirinaTeksta, integer division by 800 gives the same value as the decimal floor. That is the case I expect for a text width, but I should confirm it cannot go negative. For negative values, truncation and floor would differ. The Da/Ne placement arithmetic below it is untouched.

I am deliberately not restructuring anything else. The shared `dt`/`dv` reassignment, the repeated fill/update blocks and the catch-all around the first Fill all stay as they are. Folding them into helpers would mix a behaviour-visible refactor into what should be a no-op cleanup. The casts and temporaries are the only noise I am removing.

For verification, the key check is that it compiles against the real adapter types. Beyond that, a test should pin down a few things. The recode still rejects a new code that already appears in the ledger. It rewrites both ledger columns and the chart-of-accounts entry for rows matching the old code and date. Columns built from type codes 4 and 8 still get int and bool types with defaults of 0 and false. A manual check of the multiline message box at a few widths around multiples of 800 would confirm the height step is unchanged.